The colour filters (greyscale, invert, colour-value adjustments and tint-to-colour) fail on indexed images such as 8-bit GIFs; they should work on them too and return a normal full-colour result. There is a second problem in the colour-value adjustment. When saturation or contrast works out to exactly zero, the image comes back unchanged, but a zero there should mean a fully grey or fully flat image. Both need fixing so the filters behave consistently on any input format and at the ends of their range.

Every filter starts the same way: it clones the source with `sourceImage.Clone()` and then runs `ApplyColorMatrix` on the clone. A clone keeps the source's pixel format. An 8-bit GIF or any other indexed bitmap therefore stays indexed. GDI+ will not create a Graphics for an indexed image, so drawing the matrix onto the clone fails. That is probably where the failure on indexed images comes from, though I still want to confirm that `ApplyColorMatrix` draws through `Graphics.FromImage`.

The fix is to check `sourceImage.PixelFormat & PixelFormat.Indexed`. When that bit is set, I copy the image into a `new Bitmap(sourceImage)`, which gives a 32-bit bitmap that accepts a Graphics. Otherwise I keep the plain clone, so non-indexed images keep their current format. I considered converting inside `ApplyColorMatrix`, but that method works on the image it is given in place. It cannot swap in a different object, and the callers return their own copy. So the choice belongs where the copy is made, in `Greyscale`-style conversion, invert, `AdjustColorValues` and `AdjustToColor`. It is the same expression in four places, and I note the reason once at the first. Callers will now get a non-indexed image back from an indexed input, which is the intent.

The second issue is in `AdjustColorValues`. `AdjustColorDegree` turns the degree into a multiplier or an offset, and the code skips the matrix whenever the result is exactly 0f. For the colour shifts and lightness, which are offsets, zero really does mean no change. Saturation and contrast are multipliers, though, and a zero multiplier means full grey or a flat image. Skipping the matrix there returns the original instead. I keep the zero shortcut but bypass it for `Saturate`, `Desaturate`, `IncreaseContrast` and `DecreaseContrast`, and I reword the comment to explain the difference. I still need to check how each switch branch builds its matrix, to be sure a zero multiplier gives the grey or flat result and not something degenerate.

Tests should cover several cases. An indexed GIF passed through each of the four filters should come back without error and in a non-indexed format. A 24- or 32-bit source should keep its pixel format. For a degree that maps to zero, desaturating should give equal R, G and B in every pixel, and a zero-contrast result should be uniform. A zero lightness or colour shift should still return pixels identical to the source.